The Uzytkownicy_PR user-management program still lives in the MelvoNia namespace, yet it draws on EMat code (EMat.AllPrograms, EMat.Main_Program) and sits beside the other EMat programs. Its classes, including ZM_MAGIC_INI, Report_ZM_MAGIC_INI_Linia, F3, F4F5, TerminalTable, MAGIC_INI and Brows, should belong to EMat.Uzytkownicy_PR, so the program is grouped and referenced the same way as the rest of EMat. Every caller should keep building and behave exactly as before. Only the namespace changes, while MelvoNia.Widok, LannoDex and the runtime libraries are still used as they are now.

Right now ZM_MAGIC_INI is declared in MelvoNia.Uzytkownicy_PR. In a few places it spells out its own fully qualified namespace: the return type of the static Provide factory, which wraps a MAGIC_INI parent control, and the typeof argument to IODo_pliku.Append, which names Report_ZM_MAGIC_INI_Linia as the output form for each 132-character line. Because those references are hard-coded, changing only the namespace declaration would not be enough. The qualified names would point to a namespace that no longer exists.

The cause is just placement. The program was filed under MelvoNia while its sibling files already import EMat.AllPrograms and EMat.Main_Program. I am moving the whole Uzytkownicy_PR folder into EMat.Uzytkownicy_PR at once, because a partial move would break the unqualified references between classes like Brows, F3 and MAGIC_INI that currently resolve through sharing a namespace. I could shorten the qualified names to bare type names now that they resolve locally. I prefer to keep the existing fully qualified style and only swap the prefix, which keeps the edit mechanical and easy to review. I am also leaving the `using MelvoNia.Widok;` and other imports in place, since those types stay where they are.

Several other spots need the same treatment. Report_ZM_MAGIC_INI_Linia has a parent field and constructor typed as MelvoNia.Uzytkownicy_PR.ZM_MAGIC_INI. F3's parent field and its Provide return type need updating too. The terminal list designer constructs MelvoNia.Uzytkownicy_PR.TerminalTable. Ustal_INI_Default and Pob_Program each carry a self-import of MelvoNia.Uzytkownicy_PR, and Pob_Program also has a `using static` of F4F5. I drop the self-imports and repoint the static import. Beyond this folder, anything that launches these programs by their old qualified name, through reflection or type-name strings, still needs a search. I should also check whether the MelvoNia root namespace is still referenced elsewhere, so those imports don't silently stop resolving.

Behaviour should not change, so the main check is that the solution compiles with no leftover MelvoNia.Uzytkownicy_PR references. A useful test would run ZM_MAGIC_INI against a small MAGIC.INI. It should confirm that lines still land in the target file with the same formatting, and that the Report_ZM_MAGIC_INI_Linia type passed to Append resolves under the new namespace.